The report queries in this repository copy the same long "first payment per order" join word for word in two places. That join picks, for each order in the date range, the lowest payment line that is neither cancelled nor on the exclusion list. Because it is pasted twice, a fix to one copy can easily miss the other, and the summary and detail results would then quietly disagree. I want that join written once and shared by both queries, with its purpose stated where it is written. The generated SQL and the report output must not change.

Both query builders in this class assemble T-SQL with a StringBuilder. After joining SALE_HEADER-style rows to SALE_AC, SERVICE_PROVIDER and SALE_DEL, each one adds a LEFT JOIN to a derived table aliased F. F groups SALE_AC by HDATE and HNO and takes MIN(SNO). It keeps only rows whose HDATE falls between dateFrom and dateTo, whose CANCEL_SNO is null or '0', and whose concatenated HDATE + HNO + SNO is not in #ExList's Reciept column. It joins back on HDATE, HNO and SNO. The point is that a non-null F marks exactly one SALE_AC row per order, so sums and counts taken over payment rows are not multiplied by the number of payment lines. The two string literals are identical today. Nothing keeps them identical except care.

That is the whole problem. Suppose someone changes the cancellation test or the exclusion rule in only one place. Then one query counts an order's first payment under different rules than the other. The result sets are paired, and one of them ends up as the "Details" table of the returned DataSet. That kind of split is hard to spot in a report. I want one definition and a short comment saying why F exists.

The fragment depends on dateFrom and dateTo, so a plain constant string won't work. A format string with placeholders would work, but a small private static method that takes the two dates and returns the join text reads more plainly at the call sites and gives me somewhere to put the explanation. I could instead materialise F into a temp table the way #LocalPayment, #CreditPayment and #DebitPayment are built. That would change the batch structure and possibly the plan, and it goes beyond a deduplication. So I'll keep the text byte-for-byte the same, including the quoting of the dates and the CONVERT(VARCHAR,SNO). Each call site then just appends the returned line where the literal was.

The helper only emits the join. It still refers to #ExList, so each caller must have created that table earlier in the same batch. Both callers use it today, so that stays true, but the comment shouldn't suggest the helper can be dropped into a query that lacks #ExList. The LEFT JOIN semantics stay as they are: orders whose only payment lines are cancelled or excluded get NULL for F, and downstream expressions presumably already handle that. I should also search the rest of the file for any third copy of this subquery, or a near-variant with a slightly different filter. A near-variant should stay separate, not be forced into the shared version.

For verification, the strongest check is that the SQL each method generates is character-identical before and after for the same dateFrom and dateTo. That can be asserted directly if the builders can be reached, or by capturing the command text. Beyond that, I'd run both reports over a range that includes orders with several payment lines, a cancelled first line, and a receipt listed in #ExList, and confirm the sums and counts match the earlier output.